On the VIDEO_I video unit control, many inputs no longer do anything. Switching the VNA/Broadcast radio buttons, changing a sub-board interface or address-mode combo, changing a far VNA multiplier, or toggling an echo group enable checkbox leaves the dependent fields, group boxes and ports exactly as they were. The echo, dynamic and assigned-mode groups also stop updating when they are shown or hidden. The handlers for all of this already exist but are never called. Every main-board and sub-board control should drive its handler again so the form stays consistent with what the user picks.

The shared handlers are all here. AssignedModeTypeChangedMB1/MB2 and SB1–SB4 pass a board index on. InterfaceTypeChangedSB routes by sender name to that board's three address-mode combos. AddressModeChangedSB and AddressModeVisibleChanged share one body. The grbEcho_ and grbDynamic_ visibility handlers, FarVnaBrdcPortEnable and GroupEnabledCheckedChanged complete the set. None of them has a Handles clause, and nothing in this file subscribes them. Unless something elsewhere still attaches them, they are dead code, and the UI symptoms match that. The subscriptions probably used to live in the designer code and are gone, which I still need to confirm.

I can wire them with AddHandler in the constructor or Load, or with Handles on each method. I'm choosing Handles. It keeps the subscription list next to the code that relies on it. The compiler checks every control and event name, and designer regeneration can't silently remove it. The sibling files (the NTSC/PAL and video force handlers in this class, plus SERV and IPSU2) get the same treatment, so the approach stays consistent. Handles needs the controls declared WithEvents, so I have to check that each listed field is declared that way in the designer part.

The event has to match the control type. The VNA/Broadcast radio pairs use CheckedChanged. The interface and address-mode combos use TextChanged, the same as VideoWantedEnabled despite its SelectedIndexChanged name. The AssignedModeType, grbEcho and grbDynamic containers and the address-mode combos use VisibleChanged. The FarVnaMult controls use ValueChanged, and the GroupEnabled checkboxes use CheckedChanged. The lists have to be complete. AddressModeChangedSB and AddressModeVisibleChanged each cover twelve combos: the plain, Cin and Cout combos for SB1 through SB4. FarVnaBrdcPortEnable and GroupEnabledCheckedChanged each cover MB1, MB2 and SB1–SB4, which is the "all six" the summary comment describes.

There are edge cases. Switching a radio pair raises CheckedChanged on both buttons, so each mode switch runs the handler twice, once for the button turning off. The bodies read state rather than toggle it, so that should be harmless, but I'll check. Handlers can now fire during InitializeComponent, before a unit is bound. Most of the visibility and sub-board handlers return on DesignMode at the top, and the per-board radio handlers rely on AssignedModeChanged to do that check. VisibleChanged also fires when a parent tab is hidden, so the dynamic handler will disable ESC1/ESC2 whenever the tab goes away, and it has to re-enable them when the tab shows again. The grbEcho handlers swallow any exception, including a wrong sender type, so a bad list entry would fail silently rather than loudly. That makes careful name checking important.

Beyond this file, I have to look for any AddHandler that still subscribes one of these methods, for example in Load or an init routine. A leftover one combined with Handles would run the logic twice per event. The designer declarations need WithEvents, and the other partial pieces of VIDEO_I, SERV and IPSU2 get matching Handles clauses.

A test should cover several things. Toggling rbVnaSB3 should reach the index-3 path. Changing InterfaceTypeSB2 should repopulate only SB2's address combos. Changing each of the twelve address-mode combos should show the right echo or dynamic group. Hiding and re-showing a dynamic group should toggle ESC1/ESC2. Changing each FarVnaMult should update only its own board's port enable. Each handler should also run exactly once per user action (once per button for radio pairs), and building the control without a unit must not throw.